The carry-mode enum is moving into the QLabelSDK.Variable namespace, next to the other label types that now live in the SDK. Run_CarryMode in LibController.Variable still takes and compares the old LibModel.Variable.eVariableCarryMode. Callers that pass the SDK's enum can no longer reach this method cleanly, and the project won't build consistently. Run_CarryMode should accept the SDK's carry-mode type and keep rounding exactly as it does today.

Right now Run_CarryMode takes a LibModel.Variable.eVariableCarryMode. It pulls the first signed number out of the text and builds a "#0.00…"-style format from DecimalPlace. Then it branches on CarryMode: N rounds with Math.Round, and U rounds up by scaling. The enum is being consolidated under QLabelSDK.Variable, and the LibModel variable code now imports that namespace. So this signature and the two comparisons have to refer to QLabelSDK.Variable.eVariableCarryMode. Otherwise they stay tied to a type that callers no longer hand in.

I'll keep the references fully qualified, the way they already are, rather than add a using. That keeps the change down to a type swap and avoids any ambiguity if a same-named type still exists somewhere in LibModel. The number extraction, format building and rounding logic stay untouched. I still need to check every caller of Run_CarryMode and any other place comparing against the old enum, and confirm the N and U member names match in the SDK type. A test should pin down that N with two places turns 1.5 into "1.50", and that U turns 1.231 into "1.24".